Cached objects have to keep working with the cache controller's current API, which is now asynchronous for loading and saving. On load, files left behind by other cache versions of the same type should really be removed from the cache directory, so outdated data is cleared and cannot build up. Existing callers must keep the same synchronous load and save behaviour.

Right now the load path calls DeleteWithCondition with a predicate that checks StartsWith(FileName) and rejects names that contain FileName plus CacheVersion. The comment says that predicate receives full paths. A full path begins with the cache directory, not with FileName, so the StartsWith check probably never matches and old-version files stay on disk. The synchronous Load and Save calls also no longer fit the controller. I will list the cache directory with GetFiles(""), reduce each entry to its file name with Path.GetFileName, apply the same prefix and version check, and call Delete on each match. That check now compares bare names, as the updated comment will say.

Load and Save must stay synchronous for their callers, and the load runs inside a lock, where await is not allowed. So I block on LoadAsync and SaveAsync with GetAwaiter().GetResult(). That still needs a look for any caller that runs on a synchronization context, because blocking there can deadlock. GetAwaiter().GetResult() also rethrows the original exception instead of an AggregateException, so the existing catch blocks still log errors the same way. A test should place files for an older version and for the current version in the cache directory. It should then check that a load deletes only the older file, and that saving and loading back returns the same object.